In the upgrade comparison code, the two enumerators that walk the old and new version tables are named Enumerator1 and Enumerator2. Nothing about those names says which table each one reads. Mixing them up would compare the wrong set of versions, and the code is hard to follow as it stands. Please give them names that say which version table each one walks. This is a readability change only: the comparison, the "last version" text box update and the contents of slUpgrade must all behave exactly as they do now.

The routine clears slUpgrade and builds one enumerator over a SortedList made from HTable1, the old versions, ascending, so the last key is the current one. It builds a second enumerator directly over HTable2, the new versions. The first loop joins every old key into a newline-separated string, and strOldVersion is then set from that string. The second loop walks the new keys. It keeps those that compare greater than strOldVersion, updates txtLastVersion.Text when a key is newer than what the box holds, and stores each kept key's value in slUpgrade. The only hints about which enumerator is which are the trailing comments.

The fix is a pure rename: Enumerator1 becomes oldEnumerator and Enumerator2 becomes newEnumerator. I am not restructuring the loops or replacing the string.Compare ordering, even though culture-sensitive string comparison of version keys is questionable. Changing that would alter behavior, and this task is about readability only. I keep the existing comments, since they still add the ascending-order detail.

Every use has to be renamed consistently. That covers both MoveNext calls, the Key reads in the key-joining loop, and the Key and Value reads in the comparison loop. A stray old name would fail to compile, so the compiler catches any I miss. Both are locals, so nothing outside the method depends on them. A test, if any exists around this, should confirm that for a fixed HTable1 and HTable2, txtLastVersion.Text and the entries in slUpgrade are identical before and after the rename.